The counting test for assessment templates doesn't show that the real workflow produces correct scores. It writes scores and state flags straight into storage and then presses count, so the self-assessment and review screens are never used. A bug in how those screens save scores or move a template's state would go unnoticed. I want a test that takes two departments' templates through the full cycle for the current period. It should start self-assessment, have each department enter scores and finish, then start review, have a reviewer adjust a score and finish each department, and finally count. It should check the flags, the states and the totals at each stage.

The current test, CountingFillsEachTemplatesScoresAndTotal, prepares its data with helpers. Templates.ScoreExample(a, b) fills in scores, and Templates.Chain(a) and Templates.Chain(b) push both templates forward. Only then does the test click btnCount. It checks that the dgvMb grid shows 56 and 89 in C_MbValue, that template b's C_LXSJDF for type 02 is 9, and that the hint reads "成绩计算完成！". Every step before counting is simulated. The test trusts that the helper writes rows the same way BszcView and BsxnshView do, and nothing checks that.

I'll replace the test with one that drives the screens. The self-assessment and review screens open on the current period, so the test uses DateTime.Now. It clears that year with Templates.ClearYear, adds S01 and S02 for the current month, and picks that year and month before clicking btnStartSelf. For each department I open a Shell under that department's own identity and open BszcView through its RunWorkItem. I enter C_ZPFZ values by C_ZBDM in rowMergeView1 and finish through btnFinish, answering the confirmation with Yes. Both flags should then read 2.0. Next comes btnStartReview. In BsxnshView I pick S01 in cmbBs, change 010101's C_XNSHFZ to 6, save, and finish. Then I pick S02 and finish it with no edits. Both flags should now be 4.0. I rely on the class's Pick, Click, Flag and States helpers, which probably already exist alongside the fixture.

I'm not adding more direct-write helpers, because that only moves the gap. The point is that the scores the count reads are the ones the screens stored. The expected totals stay at 56 and 89, and a comment explains where they come from. S01 gets an own score of 36 (经营管理 48 × 15 / 20) plus a shared 20 from S02's own 80. S02 gets its own 80 plus a shared 9. This keeps the old numbers and lets the new path confirm them. The separate Templates.Type check on C_LXSJDF goes away, because the grid totals already cover that 9. In its place I assert that States reads "审核结束" for both templates after counting.

A few edge cases need care. Every confirmation has to be answered through Dialogs.Answer, or a modal box would block the test. The reviewer has to save before finishing, or the edited value may not stick. Finishing S02 with no edits checks that review completion works without changes. Running on the current period means leftover data for the year could interfere, which is why the year is cleared first.

Once the helper calls are gone, the AssessmentModule.ManageDataService using is probably unused, so I'll remove it. The test should pin down four things: the flag after self-assessment, the flag after review, the final state text, and the computed totals. Each one shows which stage of the workflow broke.